The Mac markups UI test stops short of two behaviours users depend on. The first is the markup list with nested replies. Replying to a reply should answer the markup that is selected. Once the list is rebuilt, selecting a deep reply should select that reply's own row. A markup drawn on another page while an earlier page's section is collapsed should also get its own row selected. The second is the Properties panel's Subject row, which is unset until now. Text typed into it should be stored on the markup. Both should be covered so that regressions in list selection or property editing are caught.

The test already checks that Markup.Reply adds one reply to the square. It never replies to a reply, and it never checks which row the markup list selects. I want it to build a small reply tree. That means one answer to the square, then three replies to that answer. The aim is to confirm that selecting the third nested reply selects the row whose IAnnotationNode annotation is that same object. I'll get the table from the MarkupListTab in DockTabs["MarkupList"]. I'll read the selected row through ItemAtRow(SelectedRow).

The list only shows new replies after it is built again. Bring to Front on the square is what rebuilds it, so I'll wrap that in a rebuild helper. It selects the square by setting ActiveAnnotation, then runs Markup.BringToFront. A reply helper selects its target, runs Markup.Reply, and returns the target's last reply. That keeps the tree-building readable and makes each reply explicitly answer whatever is selected at that moment. I rebuild after the first answer so the answer exists in the list before I reply to it. I rebuild again after the third reply, then select that reply and compare it with the row.

The second edge case concerns sections. With the replies expanded, I collapse row 0, which is page 1's section, and set ActivePageIndex to 1. Then I draw a rectangle by dragging. The new markup must be the single annotation on the second page, so Pages[1] in zero-based terms. Its row should be the one selected. Collapsing the earlier section shifts row indices, so selection that is computed by position rather than by item would probably land on the wrong row. That is worth pinning down.

For the Properties panel, the test already counts the host's visible rows. I'll extend it to find the PanelTextFieldControl whose PropertyInfo.Name is "Subject" among the host's descendants. The test sets its field's StringValue to "Wall", then calls EndEditing. It should then assert that the square's Subject reads "Wall". Ending editing is what commits the value, so the test exercises the real commit path rather than writing the view model directly. Single() also asserts that there is exactly one Subject field.

Everything stays on the main thread through Launched.OnMain and uses the existing Run, Drag and Descendants helpers, so no new infrastructure is needed. If either assertion fails, the fix probably belongs in the markup list's selection or rebuild code, or in the text field's commit handling. I'd need to look at those rather than assume.